In the machine-fingerprint code, the variable holding the 64-bit LocalMachine base key is called `bios`, and the one holding the BIOS subkey is called `system`. Anyone reading or editing this block is misled about which key is which. Please make the names match what they hold. The values read and the resulting fingerprint must not change.

Right now the outer `using` opens the LocalMachine hive through `RegistryView.Registry64` and names it `bios`. From it, one subkey is opened for `SOFTWARE\Microsoft\Cryptography` to read `MachineGuid`, and another for `HARDWARE\DESCRIPTION\System\BIOS`, which is named `system` and gives `BaseBoardManufacturer` and `BaseBoardProduct` joined with "|". The names are shifted by one level. Someone adding a read could easily call `OpenSubKey` on the wrong key, or assume `bios` already points at the BIOS subkey.

I rename the base key to `localMachine` and the BIOS subkey to `bios`, and leave `crypto` as it is, since it already matches its key. The registry paths, the view, the default values, the separator and the null checks all stay the same, so `guid` and `board` get the same values as before. This is purely a naming change. Nothing outside these locals refers to them, so nothing else needs to change. An existing fingerprint test, if there is one, should still pass and keep producing the same output on the same machine.